When the ODBC data layer creates a MySQL data source manager, it discards the connection settings. Location, default database, user name, password and parameters never reach the MySQL handler, so a MySQL source cannot be pointed at the server and credentials the caller supplies. SQL Server and Access already receive these values. MySQL should receive the same settings in the same way, so that opening a MySQL source through ODBC behaves like the other database types. The same gap affects the other factories that load the MySQL and Teradata handlers by reflection.

In both MySQL branches of this ODBC factory, the code loads the MySQL assembly with Assembly.LoadFile. It then calls CreateInstance with only the type name, which runs the parameterless constructor of MySqlDataSourceManager. The existing comment says as much: Location, credentials and parameters are not passed. SQL Server is built directly with Location, DefaultDatabase, UserName, Password and Parameters. The Access path elsewhere already uses the CreateInstance overload that takes a binding-flags mask and a constructor argument array. MySQL is therefore the outlier, and any manager it produces knows nothing about the target.

I cannot add a compile-time reference, because the MySQL DLL is loaded dynamically from PathToDatabaseDLLs. So I keep reflection and switch to the overload that takes ignoreCase, binding flags, a binder, the argument array, culture and activation attributes. I pass the five values in constructor order, matching SQL Server. I set ignoreCase to false, since the full type name is known exactly. I use CreateInstance, Instance and Public binding flags so only a public instance constructor matches. I still need to confirm that MySqlDataSourceManager actually has a public constructor with that signature. Otherwise binding fails at runtime with a missing-method error, where before it silently gave a half-configured object. Null values in the array also make type-based binding less certain.

Both MySQL branches in this file need the same change, and I'll update the stale comment. The OleDb factory, the DataSources factory (including Teradata) and the connection-string manager factory for Teradata and MySql follow the same pattern and should be fixed together. A test should load the MySQL manager through ODBC and confirm the returned instance reflects the supplied location, database and credentials.